Reopening the popup for the use_stored_outlines value after setting it is wrong: one of the True/FALSE radios comes back already checked and the Set button is enabled. The popup should ask for a fresh choice each time, with neither radio checked and Set disabled.

The two radio handlers, radTrue_EditValueChanged and radFALSE_CheckedChanged, each set the partner to the opposite of their own state before calling radgrpUseStoredOutline_SelectedIndexChanged. The comment on radTrue_EditValueChanged says the popup can clear both radios. But when it unchecks one, that radio's handler checks the other, whose handler then sets the first one again. So the pair never ends up both unchecked, and the shared handler probably sees a selection and enables _Set. That is the stale choice a user sees on reopening.

I plan to make each handler act only on a check. When its radio becomes checked, it unchecks the partner. When its radio becomes unchecked, it leaves the partner alone. This keeps the rule of exactly one checked after a user click, and both radios can still be cleared together. I prefer this to adding a suppression flag around the popup's reset. Guarding the condition in the handlers is smaller and keeps the two handlers symmetric. The recursion still ends: unchecking the partner fires its handler, which does nothing more than refresh state.

I will update both comments. The test should set OLJOB, reopen the popup with ShowPopup, and check that radTrue and radFALSE are both unchecked and that _Set is disabled.